The player tank's on-screen rotate buttons do nothing: turning still responds only to the A and D keys. A magazine meant to hold five rounds actually fires six before it reloads. Getting hit should cost health and play the "aaaaa" animation, but that path has no test coverage. Touch controls and the ammo count should behave as designed, and tests should pin all of this down.

In Update, PlayerControllerScr rotates only when Input.GetKey sees KeyCode.A or KeyCode.D, so the rot_left and rot_right flags the buttons set are never read. I'll OR each flag into the matching key check. That keeps keyboard play unchanged and adds no second rotation path. The reload check fires on currentCountPatronInMagazine < 0, and the comment admits this gives six shots. Moving the bound to < 1 makes the fifth shot start the reload. Start is empty and never assigns animashka, which the hit code probably relies on for the "aaaaa" clip, so I'll set it from animation there.

I'm extending the existing fire test. It holds rotate-right for a few frames, then rotate-left for fewer, and checks that the forward vector's x lands near 0.707 to three places. A new test holds Space and expects five bullets with the magazine back at five. It then keeps holding through the reload and checks that the count stays at five until one more press fires a sixth. A hit test expects 99 health and the "aaaaa" clip playing after one hit, then 93 after calling hit_player(true).